The main window's version label shows a hard-coded "Version 0.6.3" in two places. It drifts out of date whenever the app version changes. The label should always show the application's actual version, both at startup and after every refresh.

Right now MainWindow writes the literal "Version 0.6.3" into VersionText twice. The constructor sets it once. Refresh builds the same text again, then appends the administrator marker when Elevation.IsElevated is true, and the capture backend when a session is active and CaptureBackend is not empty. Two copies of a literal version string will fall out of step with each other and with the real build version. I want both places to read from HostClient.AppVersion. That value probably already exists for the client's own use, so the window and the client will report the same number. I'm reading it from the existing source rather than pulling it from assembly metadata here, because a second way of getting the version could disagree with the first.

The suffix logic in Refresh stays exactly as it is. Only the version prefix changes. I should check that HostClient.AppVersion is a static string that holds just the bare number, such as "0.6.3", so I don't end up showing "Version v0.6.3" or repeating the word. A test should check that VersionText starts with "Version " followed by HostClient.AppVersion, with and without the elevation and capture suffixes.